The screen manager code no longer builds against the reorganised EvdeVex.Common.DefineKeys definitions. The AthenaII-specific enums, such as AthenaII_SubType, now live in their own namespace, and several enum members and application types have been renamed. The signal list view model still writes AthenaII.AthenaII_SubType.NotSet wherever it creates or detects group entries. This file should compile against the new definitions and keep building and ordering signal groups exactly as it does today.

The signal list view model builds group header entries of type SignalListItem in three places. It also tells group headers apart from real signals while reordering. In all four spots it uses the qualified form AthenaII.AthenaII_SubType.NotSet, which relies on the old layout where AthenaII was a container under EvdeVex.Common.DefineKeys. That layout has changed. AthenaII_SubType now sits in the EvdeVex.Common.DefineKeys.AthenaII namespace, so the old qualified path no longer resolves.

The smallest fix is to import that namespace next to the existing EvdeVex.Common.DefineKeys using and refer to AthenaII_SubType directly. The other option is to spell out the full namespace at each use, but that is noisy. The sibling dialog that checks for the CVBS types is getting the same using-plus-short-name treatment, and I want this file to match it. The NotSet member name appears to be unchanged, so the comparison in the reordering loop and the group creation code keep their meaning. Group IDs remain 1000 plus the current size of GroupNameItemMapping. I still need to check that the short name AthenaII_SubType does not clash with anything already imported through EvdeVex.Common or EvdeVex.Common.DefineKeys.

Other files are being moved onto the renamed members in the same effort. Examples are ApplicationType.AthenaIIApp, the Scale_* scale types, and ScreenOperationType.CloseAllWindows and ModifyWindow. Anything that still uses the old names will fail to build, so a full solution build is the real check here. Beyond that, a test should confirm that rebuilding the signal list still produces one NotSet header per group name, numbered from 1000 in the order it meets them, and that the reordering still recognises those headers.